The grid-plan axis command misbehaves on bad input. If the user picks an object that is not a block reference, the command fails with an exception instead of rejecting the selection. The user can also type any integer for the axis number, including negative values or values past the last axis. Both cases should be rejected cleanly.

Right now the selected object is cast straight to BlockReference. Any other entity type throws an invalid cast before we ever reach the existing check for missing xdata. That check already handles "not our object" when the buffer is null, so the simplest fix is to use a soft cast. Then, when the object is not a block reference, I treat it as having no buffer. That routes it through the same rejection path, and I don't need a separate error branch. The one risk is a null dereference, so ogp must be checked before GetXDataForApplication is called.

For the axis number, the PromptIntegerOptions have no limits set. A value that is out of range probably breaks the indexing further down. The editor can enforce a range itself: the lower limit is 0, and the upper limit is horNum − 1 for horizontal orientation or vertNum − 1 otherwise. With that, AutoCAD re-prompts on its own, which beats validating after the prompt. A test should select a non-block entity, then enter −1 and the axis count, and expect a re-prompt each time.